The title scene still gates two things on older tutorial progress values. One is the debug tutorial-number override. The other is whether the login bonus is fetched on the way to the home scene. Both should follow the current tutorial ordering, so debug jumps accept every valid step and the login bonus is requested only once the tutorial is actually finished.

Two places in SceneTitle check tutorial progress against UserData.TutorialData. The debug override applies titleDebug.tutorialNo only when it is below TutorialData.NO. The login bonus is fetched before moving to SceneHome when TutorialNo is at or past TD_SingleDeckEquip. Both bounds look tied to an older tutorial sequence. SceneHome now treats TD_1stChapter as "tutorial over" for its own login handling. That leaves the title scene fetching the bonus at a different point than home does, so the two scenes can disagree. I'm changing the title check to TD_1stChapter so they match. The debug bound should be the enum's Max sentinel, so any real step can be selected. I'd rather not hardcode the last real step here.

Any other remaining uses of NO or TD_SingleDeckEquip still need a look, as do the values of the new constants. A test should check two things. A player at TD_1stChapter triggers GetLoginBonus and one just below it does not. A debug tutorialNo equal to Max is ignored.